Mission timing and star awards are wrong. The mission clock runs slower than real time, so the HUD countdown, time limits, "stay" durations and time-based stars all drift from the seconds a player actually experiences. The star calculation also assumes exactly four thresholds. A mission with fewer thresholds, such as the default three, fails, and any extra thresholds are ignored. I want the mission clock to track real elapsed time at any frame rate. I also want star awards to work with however many thresholds a mission defines, so designers can rely on the numbers they set.

Right now `CalculateTime` is started with `InvokeRepeating` at `_refreshSamplingTime`, which is 0.01 s. While the mission is `DuringMission`, each call adds exactly that interval to `_timeSinceStart`. The summary comment already warns that this only matches real time if the invoke fires once per interval. It doesn't. An invoke fires at most once per frame, so at any frame time longer than 10 ms, some intervals are lost and the clock falls behind. The mission tests have been written around that slow clock, with waits stretched to compensate.

The direct fix is to make each call add the time it actually covers. If a frame is shorter than the interval, the invoke fires roughly once per interval, and adding the interval is right. If a frame is longer, the call fires once for that frame, and adding `Time.deltaTime` is right. So I add `Mathf.Max(_refreshSamplingTime, Time.deltaTime)`. The alternative the code suggests is reading a clock, such as storing a start time and subtracting. That would need care around pausing and the existing `_timeSinceStart` resets, and it would touch more than this one line. The max keeps the accumulation model and its reset points intact. Both `InvokeRepeating` and `deltaTime` follow time scale, so the two stay consistent. The result is probably slightly off when frame times hover near the interval, but it tracks real time far better than now. I'll also rewrite the comments near the field and near the `InvokeRepeating` call so they describe this behaviour rather than the old caveat.

The star loops in every `StarsBasedOn` case run `i` from 0 to 3 regardless of the array. A three-element `StarsAwardingNumbers` throws on index 3, and a longer array has its tail ignored. I'll loop to `StarsAwardingNumbers.Length` in the Time, Distance, EnemiesDestroyed, HighSpeed and DamageControl cases. Behaviour for four thresholds is unchanged. An empty array now simply leaves `StarsEarned` at its previous value, which the summary already describes for the case where nothing passes. The summary wording about "0 to 3" should become "every threshold". Ordering rules stay as they are: Distance and DamageControl still compare with less-than and expect descending thresholds.

Related fixes ship alongside. Checkpoint advancing should stop at the last index instead of throwing. Treasure selection should be able to pick the final prefab. Those are separate files and don't affect this logic.

Tests need to pin real-time behaviour. A 60 s limit should fail just after 60 real seconds, not after about 100. A 10 s stay should succeed just after 10 s. The HUD countdown should read about 49.9 after 10 s. Time stars should be computed from real seconds left. For stars, set a mission to a three-element threshold array and check that it awards stars without throwing, with the count coming from the last passing index. The existing waits in the mission tests have to be shortened to match the corrected clock.